The static model class in `MODEL.Modulos` that holds the database connection settings is being renamed away from `DTO_Kanal_Zero`. Its companion class, `DTO_Kanal_ZeroFilhar`, is being renamed the same way. This DAL configuration class still reads and writes the old name, so the solution will not build once the model side changes.

The class should populate and use the renamed settings holder:

- server
- port
- user
- password
- database name

Opening a connection and handling errors must work exactly as before. Nothing visible to users should change. The goal is a consistent, compiling codebase after the rename.

Today this class gets its settings in `abrirFicheiro`. It loops over `atos.entroumoca(oa.ob.mW())`, copies `LINKADO`, `PORTARIA`, `USADO`, `PASSADO` and `NOMECLATURA` from the first `DTO_vernos` into the static fields of `DTO_Kanal_Zero`, and returns true. The connection method calls `abrirFicheiro`, then builds two `MySqlConnection` objects, `conn_dados` and `conexao_static`. Both use the same concatenation of `oa.ob` helper pieces and those fields, with `BD` upper-cased. It opens `conn_dados`. In the catch, one branch checks whether the upper-cased exception message contains the database name wrapped in `oa.ob.u()` and `oa.ob.E()`.

The need comes purely from the model rename. These are static members, so every access is qualified by the type name, and each one has to point at `DTO_DraroRix` instead.

I could keep a shim class under the old name that forwards to the new one. That would leave two names for one set of settings and would hide stale references. The other configuration classes are being updated directly in the same way, including:

- the one that builds `strCon`
- the one that reads `config.txt` and decrypts it
- the one that uses the `Filhar` variant

So a plain reference swap here keeps everything uniform. I won't touch the string construction, the order of the pieces, or the `ToUpper` call on `BD`. That way the resulting connection strings stay character-for-character the same.

The edge cases stay as they are:

- If `entroumoca` yields nothing, the method still falls through without setting anything.
- `BD.ToUpper()` still throws if `BD` was never assigned.
- The message-matching branch in the catch still compares against the same upper-cased name.

Since the helper methods on `oa.ob` are untouched, I shouldn't interpret or change them.

Beyond this file, any remaining references to the old names elsewhere in the solution probably need the same treatment, for example forms or business-layer code that read these fields. A solution-wide search for `DTO_Kanal_Zero`, which also catches `DTO_Kanal_ZeroFilhar`, should come back empty.

A test should pin down two things. First, after `abrirFicheiro` succeeds with a known `DTO_vernos` entry, each field on the renamed class holds the matching value. Second, the connection string produced for `conn_dados` matches what the old code produced for the same inputs. Beyond that, a clean build is the main check.